The binding cache reads its shared dictionary without a lock while other threads write to it under a lock. Concurrent queries can therefore corrupt the dictionary or read it while it is half-updated. Every read of the cache should be synchronized with its writes.

Right now, once a `QuerySignature` is built from `typeof(T)` and the reader, `_bindings.TryGetValue` runs with no lock held. The insert that follows a miss is done inside `lock (_bindings)`. The comment treats the unlocked read as acceptable, but `_bindings` is probably a plain `Dictionary`, and those are not safe to read while another thread writes. A lookup that overlaps a resize or insert can throw, return wrong results, or spin. The remedy is to do the lookup under the same `_bindings` lock and carry the outcome out in a local `found` flag.

I keep the expensive `_base.TryGetBinding<T>(reader)` call outside the lock, so binding construction never blocks other callers. That leaves one race: two threads can still build the same binding. Only the first one is stored, and each caller returns its own copy, which is what the comment describes. I update the comment to match.

I could switch to a concurrent dictionary instead. That would change the field's type and possibly other code that touches it, which still needs checking. Locking the read is the smallest change that fixes the problem. A test should run many threads at once against fresh signatures and assert that nothing throws and that each call gets a usable binding.